Several test classes each carry their own reflection code for invoking protected control handlers such as OnCellContentClick on a DataGridView. They also carry their own SQL parameter plumbing. This duplication makes the tests noisy and inconsistent. The tests should use one shared way of doing this, so each test reads as just the action it performs.

In this test class, Next looks up the pageDg grid with Get and then invokes DataGridView's non-public OnCellContentClick through typeof(...).GetMethod with BindingFlags.NonPublic | Instance. It passes a DataGridViewCellEventArgs for column 13, row 0, which pages the order list forward. Other test classes carry the same boilerplate: a ClickCell, and a Raise helper that resolves the method by argument type. I'm moving to a shared Call(control, methodName, eventArgs) helper that the classes can reach. Next then becomes a one-liner, and System.Reflection is no longer needed here.

Call probably resolves the method the way Raise did, by name and argument type, and Raise also allowed public binding. I still need to check that it finds the protected OnCellContentClick on DataGridView and not some other overload. The ListIsSearchedFilteredByScanAndPaged test should still pass unchanged, which shows that paging still advances through the same cell click.